With two or more players, the turn doesn't reliably pass to the next bowler when a frame is finished. When the last player completes the game, a game-over celebration plays instead of going straight to the winner text. Both should just work: frames alternate between players, and the match ends on the winner.

In AdvanceTurn the turn passes when CurrentPlayer.IsComplete or CurrentPlayer.CurrentFrame.IsComplete holds. The catch is what CurrentFrame returns by the time AdvanceTurn runs. Once a frame is finished, the player's current frame is probably already the next, fresh one, so IsComplete reads false and the turn stays put. I'd rather not change what CurrentFrame means, because other code probably depends on it. The frame-finished moment is exactly when the current frame has no rolls yet, so I test Rolls.Count == 0 instead. I should check that the tenth frame's bonus balls never leave an empty frame mid-turn. A finished player is still covered by the IsComplete clause.

At game end, when Players.All(p => p.IsComplete), the code sets Celebration = CelebrationKind.GameOver. I replace that with BeginReturn(), to go straight to the winner text. I need to confirm that BeginReturn leads to MatchPhase.GameOver and does no more than that. Tests should pin down that two players alternate frame by frame, and that the final roll ends on the winner text with no celebration.